When a group is told to shoot and an early member refuses, the later members are never asked, so they never start preparing. Also, ending a group's blocked state does not reach its members. Every member should shoot and unblock with the group.

In GroupActivity.StartShoot I fold the members' results with allOpen = allOpen && member.activity.StartShoot(). Once one member returns false, the && short-circuits and StartShoot is never called on the members after it. They don't go into preparing, and their tooEarlyToShoot flag isn't refreshed. Putting the call first, as StartShoot() && allOpen, keeps the same boolean result and makes every member run the call. I prefer that to a separate temporary per iteration because it's a one-line change.

EndBlocked is declared public virtual even though it calls base.EndBlocked(). So it hides the base method instead of overriding it. A call through a BaseUnitActivity reference probably skips the group version and never reaches the members. It should be override, like the base's virtual. The test should set up a group where member 0 refuses to shoot. Then group StartShoot should return false, member 1 should end up preparing and not too early, and calling EndBlocked on the group should clear member 1's preparing state.